The lot code in the DrateVio Virtual 2 services still tests `TipoDocumento.CTE` in the paths that void (inutilize) a lot that was not issued in contingency. The enums in DrateVio.Virtual.Types.Enums, which the new shared SEFAZ helpers use, spell it `CTe`. The file has to build against those enums and still void CT-e lots through the CT-e service.

Today, in two places, the code checks whether a lot was issued in contingency with `DocumentoEletronicoLote.LoteEmissaoContingencia`. When it was not, it voids the lot, and it picks `CTe.Inutilizacao` when `pTipoDocumento == TipoDocumento.CTE`. The new `Sefaz` helper and other code now use `DrateVio.Virtual.Types.Enums.TipoDocumento`, whose members are `NFe`, `CTe` and `MDFe`. The file also brings in other namespaces, such as the BLL validators and the NFe services, that may declare their own `TipoDocumento` or `ServicoDocumentoEletronico`. So the bare name is probably ambiguous, or it points at the wrong enum.

I would rather not qualify every use. I'll add using aliases for `TipoDocumento` and `ServicoDocumentoEletronico` at the top of the file, the same way the sibling NFe and DFe service files are being aliased. Then I'll change both `CTE` checks to `CTe`. The cast `(int)pTipoDocumento` passed to `LoteEmissaoContingencia` still works, as long as the integer values match what the lot table stores. That needs a check against the old enum, because a mismatch would quietly change which lots are looked up. I also need to confirm that callers pass the aliased enum type for `pTipoDocumento`. A test should cover this: a non-contingency CT-e lot reaches `CTe.Inutilizacao` in both branches, and an NF-e lot does not.